The game over panel's "tweetit" button should post the run to Twitter (kills, miles walked and the killer) so players can share it. Covering this with tests means reaching the death screen from more than one test class, not only the panel tests.

Right now `PanelTests` keeps a private static `Dead()` helper. It plays seed 6 with "right 133 shift", "right 150" and "wait 380", which leaves the player standing by the lone gunpig at x 658 until its fifth shot. Three panel tests start from that state: the panel text, Rewind, and pussyout quitting. Tweeting also happens from that same game over panel, so its tests will need the same dead run. Copying the script into another class would mean two copies to keep in step whenever the park or the seed changes.

I'll move `Dead()` onto `Play` as a public static, keeping its comment, and have the panel tests call `Play.Dead()`. `Play` already builds and drives every scripted run, so a shared starting state fits there better than in a base test class. The panel tests should pass unchanged against the moved helper, since the script is identical. New tweet tests can then start from `Play.Dead()` and check what the panel's text shows.